The host registers only one level scene, "Level-1", and it holds nothing but a camera. The game needs four playable levels, each with its own scene name, so level progression and restarts can load the right scene and the game can actually be played.

Right now the host registers a single scene under LevelSceneBuilder.Name, which is the literal "Level-1", and Build takes only the options. Once the builder becomes a real level with a player, pools, drops and a HUD, it has to serve every level. So its name turns into a format string, "Level-{0}", and Build takes the level number. Here I loop from 1 to LevelSceneBuilder.Levels inclusive and register one scene per number. Registering one scene per name fits the other scene builders better than a single scene that carries the level as state. I copy the loop variable into a local, number, before the lambda captures it. The lambdas run later, when the scene loads, and should each keep their own value.

The level scenes load their bullets, effects, drops and launchers through Resources.Load, so those prefabs must be registered up front with the character prefabs, before any scene loads. That is why I call LevelPrefabs.Register. Tests should load each of Level-1 through Level-4. They should also check that a launcher gains levels from energy, and that progress carries over to the next level and to a restart.